The session list code on the main page uses confusing names for language values. In the method that resolves a session's languages, the values named like codes are really display labels, and the values named "raw" are the actual language codes. At the call sites the meanings flip again, and one of them says "participant" where the value is the patient's. This makes it easy to send a label where a flag lookup needs a code. I want the names to say plainly which value is a display label and which is a code, and I want no change in behavior.

ResolveSessionLanguageCodes reads the flow's ProviderLanguage and PatientLanguage. A null provider language becomes "en" and a null patient language becomes an empty string. It stores these as providerRaw and patientRaw. It passes each through NormalizeLanguageForDisplay and stores the results as providerCode and patientCode. It returns a four-part tuple. The first two parts are the display strings, such as "EN" or "--". The last two are the language codes. Both the active-session and inactive-session loops take this tuple apart into providerLanguageRaw, participantLanguageRaw, providerLanguage and patientLanguage. They pass the first two straight into the row as display text and give the last two to LanguageFlagCatalog.GetFlagAsset.

The trouble is the names alone. Inside the method, "Code" holds the label and "Raw" holds the code. At the call sites, "Raw" holds the label and the plain name holds the code. So the word "Raw" means a code in one place and a label in the other. "participant" also stands in for "patient" even though the method and the other variable say patient. The data flows correctly today, but a reader who trusts the names could easily pass a label to GetFlagAsset or show a code in the list.

The fix I want is a consistent pair of suffixes, Label and Code, used both inside the method and at both call sites. Inside the method the code values become providerCode and patientCode. The normalized values become providerLabel and patientLabel. The call sites take the tuple apart into providerLanguageLabel, patientLanguageLabel, providerLanguageCode and patientLanguageCode. I am keeping the tuple's position order: label, label, code, code. Reordering it or replacing it with a small record would be tidier, but it would touch the row constructor arguments and carry more risk for no change in behavior. Renaming alone keeps every argument in the same slot. I should still check whether the method's declared return type names its tuple elements. If it does, those names should match the new wording too.

The fallback branches need care so that only the names change and not the values. If both labels are blank, the result stays ("EN", "--", "en", empty). If only the provider label is blank, the result is "EN", the patient label, "en" and the patient code. If only the patient label is blank, the result is the provider label, "--", the provider code and an empty string. Otherwise it returns both labels and both codes. In every branch the third and fourth slots must still hold codes, never labels, because they feed the flag lookup. The null-coalescing defaults stay exactly as they are.

This renaming fits alongside similar renames elsewhere in the project, but nothing outside this method and its two callers needs to change for this file. The comment above the defaults still reads correctly, because it speaks of provider and patient language, not of codes or labels.

A test should fix the current behavior so the rename can be shown to change nothing. It should check the four fallback cases: both languages missing, only the patient language missing, a provider language that normalizes to blank, and both present. For each, it should assert that the first two tuple values are the display labels and the last two are the codes passed to GetFlagAsset. It would also help to assert that a session row's flag assets come from the codes and its text from the labels.